The check for whether a hierarchical owner path contains a given activity id is a hand-written scanning loop with digit-boundary tests that is hard to read and verify. I want the check to follow the path's comma-separated format plainly and still match only whole ids.

Right now `OwnerPathContainsId` searches for the id's text with `IndexOf`. At each hit it checks that the characters on either side are not digits, then moves on one position and searches again. It works, but it ignores the path's actual structure. Any non-digit counts as a separator, and a reader has to trace the loop to see that "3" does not match inside "13" or "30". The path is built as "1,23,456,", with every id followed by a comma. So if I put a comma in front of the whole path, every id appears exactly as ",id,". A single `Contains` on that string gives a whole-id match. I will note the format in a summary comment, because the check now depends on it.

Edge cases: the first id is covered by the leading comma, and the last id by its trailing comma. If a path ever lacks the trailing comma, the final id will no longer match, so the format assumption matters. A null path used to throw inside `IndexOf`; now it becomes "," and returns false. Tests should pin down several cases: ids that are prefixes, suffixes or substrings of other ids must not match; the first and last ids must match; an empty path must return false.